The helper that runs an action on a control's UI thread is duplicated: the WinForms helper methods carry their own private copy of logic that already exists in the shared data-reading code. The phone-number and Touch Memory grid editors also repeat the same grid-editing plumbing. Keep one copy of each so fixes apply everywhere, and keep current UI behaviour unchanged.

`DialogForm`, `AddItemsModulAutoCall` and `SetActionControlButton` all go through a private static `OnControl`. It does nothing if the control is null or disposed. If `InvokeRequired` is set, it calls `control.Invoke(action)`; otherwise it runs the action directly. The Base code has a method of the same name and shape, described as running an action on an element in its own thread. It starts with the same null/`IsDisposed` guard, but it is private, so this file cannot reach it. That is probably why the copy exists. I'll widen that method to internal rather than public, since it is only plumbing, and call it as `ReadData.OnControl`. I still need to confirm three things: that the method lives in `ReadData`, that the class is reachable from this namespace, and that the class sits in the same assembly, or internal won't compile. Then I delete the local copy.

Before deleting, I want to check that the rest of the Base body also uses `Invoke` and not `BeginInvoke`. If it didn't, the callers would quietly become asynchronous. In the same pass I'll move the duplicated `IDataGridViewEditingControl` code from `PassportEditingControl` and `TelefontEdit` into one shared TextBox base class. Each editor keeps only its own key filtering. Tests should pin down three cases: calls from a worker thread still update controls synchronously, a disposed control is a no-op, and both editors still mark the grid cell dirty on every text change.